The network information handler in the utility window builds its result in a local variable called `i`. A single-letter name usually reads as a loop counter, so a reader scanning the nested loops over interfaces and addresses can easily mix it up with them. I want this variable to carry a descriptive name. This is part of a wider readability tidy-up of the window code. The dialog's contents and behaviour must stay exactly as they are.

`MenuInfo_Click` creates a `NetworkInfo` named `i`. It then walks `NetworkInterface.GetAllNetworkInterfaces()`, and for each IPv4 unicast address it adds items for the address, the subnet mask and every gateway from `GetIPProperties().GatewayAddresses`. At the end it passes the collection to `frmInfo("Network information", i)`. Inside the loops, `i` sits next to `ni`, `ip` and `gw`. The reader has to scroll up to learn that `i` is the accumulating collection and not an index. Renaming it to `info` fixes that. I could pick `nwInfo` to match the name used in the other window's device-information handler. Here, though, only one info object is in scope, so `info` is clear enough and shorter.

This is a pure local rename, so every use of the variable must change together. That means the two IPv4 adds, the gateway add inside the foreach, and the `frmInfo` argument. Nothing outside the method can see the name. The `ShowDialog()` result is already ignored without a discard here. That matches how the companion window is being cleaned up: it drops its `_ =` discards and a stray double semicolon. The order, categories, names, descriptions and values of the items stay identical, so there is no behaviour to test. A build that compiles cleanly, plus one manual check that the network information dialog still lists addresses, masks and gateways per interface, is enough.